The banner ad misbehaves in two ways. After a scene reload, duplicate ad objects are cleaned up, but the copy that survives is not always the one that created the ad view, so hiding or showing the ad can fail or do nothing. Separately, a banner set to the right or bottom of the screen is placed too far right or down and partly falls off screen. I want hide and show to keep working after reloads, whichever copy survives, and to be harmless when no view exists yet. I also want right- and bottom-aligned banners to sit fully inside the screen edge.

Today `adView` is an instance field. Each copy of the component keeps its own handle, and only the copy that ran the creation code holds one. The cleanup routine finds every object tagged "iMobile" and destroys everything after index 0, so which copy survives depends on search order. If the survivor never created the view, its `adView` is null. Then `hideAd` or `showAd` call `RuntimeServices.UnboxInt32` on null, since their only guard is the Japanese-locale check. I could try to force the original copy to survive, but that means relying on or changing the search order. It is simpler to make `adView` static. There is one ad view per app, so every copy shares the handle and whichever survives can drive it. I also add an `adView != null` check next to the locale test in both methods. That covers calls before creation, and any path where the locale is "ja" but no view was made.

The positioning bug is plain arithmetic. The center cases subtract 160 horizontally and 25 vertically, which are half of a 320 by 50 banner. The right and bottom cases subtract those same half sizes, so the banner hangs half off the edge. They should subtract the full 320 and 50. I leave the division by 1.5 as it is, since its purpose is unclear to me and it is shared by every case.

A static field outlives scene reloads, which is the point here. I still need to check whether a second copy's `Awake` could create a second view and overwrite the handle, and whether destroying a copy affects the native view. I also need to check whether the `useIcon` branch stores into `adView` in the same way. Tests should reload a scene, let a copy other than the creator survive, and confirm hide and show still work. They should confirm a call before creation does not throw, and that right- and bottom-aligned banners stay inside the screen bounds.